KML files exported for waypoints, routes and tracklogs come out in the wrong colour. The exporter writes the colour as alpha, red, green, blue, but KML reads aabbggrr, so red and blue swap in Google Earth. The exported colour should match what the user picked.

Today each SaveToKml overload builds KMLColor by concatenating A, R, G, B as two hex digits each. The comment on the waypoint overload even documents "FFFF0000" for opaque red. It passes that string to the XSLT as lineColor and polyColor. KML defines colour as aabbggrr, so any colour whose red and blue bytes differ is rendered with them swapped. The fix is to emit A, B, G, R in all three overloads: waypoints, routes and tracklogs. The comment also has to change to state KML's order and the correct red example, "FF0000FF". The three copies are identical, so I swap the order in each rather than restructure them.

The KML test currently expects "80123456", which just pins the old byte order. With the fix, the expected colour becomes "80563412" in both the waypoints and the routes files. Alpha stays first and green stays in the middle. The test's colour input has distinct red and blue bytes, so the assertion actually catches the swap.